On the dashboard block's edit view, the two groups meant to be hidden do not always both get hidden. If two properties in the same one of those groups come before any property of the other group, the other group stays visible. Both groups should be hidden whatever the property order.

When the model is the `GarveNoDashboard` block, the code loops over `metadata.Properties`. For each field whose `GroupSettings.Name` matches one of the two target names, it sets `DisplayUI = false` and increments `count`. It returns as soon as `count == 2`. The counter counts matching fields, not distinct groups. So two properties in the same target group, for example "EPiServerCMS_SettingsPanel", reach 2 before the other group has been seen. The method then returns early and that other group stays visible.

I'll replace the counter with a set of hidden group names and return only once it holds two entries. The group names are compared with `OrdinalIgnoreCase`, so the set must use `StringComparer.OrdinalIgnoreCase`. Otherwise names that differ only in casing would count as two groups. The early return, and its comment about skipping the later checks, stays as it is. A test should build a dashboard model with several properties in one target group listed before a property in the other group, and assert that both groups end up with `DisplayUI` set to false.